Saving a document through SalvaDocumento does more than it should. For every new document it runs an extra query against TESTMAG to see whether the number is already taken, and stops the save with a message if it is. For an existing document it copies the head into TESTA even when nothing in the head has changed. The head should be written only when the document is new or its head has changes. A new document should simply take its number and be written. The field comments on the caller flags should also say plainly what each flag means.

Today SalvaDocumento reads tipork, anno and serie from the head row dtrET. For a new document it takes the number from LegNuma unless bProgrCambiato says the caller chose one. It then queries TESTMAG for that exact key and, if a row comes back, raises a remote event saying the document already exists and returns False. After that, whatever the state of the document, it takes the first row of the TESTA table (or a new one), copies the et_ fields into tm_ fields with Copia, sets codditt, and adds the row if it was detached. Then it marks every live CORPO row for deletion so the rows can be written again.

The cost lies in two places. The existence query runs on every new save, even though LegNuma's counter is what hands out the number. The unconditional head copy turns an unchanged head into a modified TESTA row, so a save that only touched the rows still writes TESTMAG. The class already has bHasChangesET, documented as "the head has changes to write", but SalvaDocumento never consults it. That is the obvious signal to use instead of inventing another.

So I keep LegNuma for new documents without a chosen number, folded into one condition on bNew and not bProgrCambiato, and I drop the pre-check query and its message. The head copy into TESTA goes inside a guard on bNew or bHasChangesET. A new document always gets its head row. An existing one gets it only when the head was edited. I considered keeping the existence check only for the bProgrCambiato case, since a number chosen by hand is the likelier one to collide. I leave it out and let the save go ahead. What then happens on a real collision, whether the TESTMAG key refuses the insert or something else, still needs a look. The summary of SalvaDocumento changes to match: the head is written when new or changed, and it no longer claims that the number must be free.

The flags near the top get tidied at the same time. bInCreaDocDaGnor and bInDuplicadoc sit next to bInApriDocSilent under one comment. It explains that all three describe how the caller works on the document and that this class only holds them as set. The bModuloCRM comment is reworded to match InitExt. No behaviour there changes.

The edge cases depend on bHasChangesET being honest. Any caller that edits dtrET without raising the flag will now lose those head edits on save, because the head is copied only under the guard. I need to check every place that writes head fields, including the order-generation and duplicate paths, and confirm the flag is raised, and also whether something resets it after a successful save. An existing document whose TESTA table is empty and whose head is unchanged now writes no head row at all. That is fine only if the TESTA table is loaded whenever an existing document is opened. The CORPO loop is untouched, so row handling stays as it was.

A test should pin down four things. A new document without bProgrCambiato gets the LegNuma number and a new TESTA row. A new document with bProgrCambiato keeps the caller's number. An existing document with bHasChangesET false leaves TESTA unmodified while its rows are still rewritten. An existing document with bHasChangesET true gets its head copied. It should also confirm that no "esiste già" message is raised any more.